The shared DamageDisplay instance is created when the plugin class's fields initialize, before Load has registered DamageDisplay with Il2Cpp. That makes the object early and unregistered. It should only be created after its type is registered, so the display object is valid when patched game code uses it.

Right now damageDisplay is a static field initialized with new(), so it is built at type initialization. The ConfigFile comment next to it says that runs before Load. Load calls ClassInjector.RegisterTypeInIl2Cpp for Utils.Timer and then DamageDisplay. So the instance is constructed before its injected class exists, and that is probably what breaks or invalidates it. The fix is to leave the field declared but unassigned, and assign it in Load right after the DamageDisplay registration and before PatchAll. That way no patched method sees it null. Moving creation into a static constructor would not help, since that still runs before Load. The field's doc comment needs updating to say where it is now made.

The other entry point does the same thing. It has a static constructor that builds damageDisplay, and that construction has to move after its own registration too. A test should check that the instance is non-null and usable once Load finishes and before the first hit is reported.